On the forgot-password screen, tapping Resend while the code field is still empty fails with "OTP is Required!" and no new code is sent. Resend should need only the registered e-mail, so a user whose code never arrived can still get another.

Right now the send-code path runs ValidateUserInput, and once IsOtpPanel is true that validator checks the code and password fields instead of the e-mail. When ReSendOtpCommand reaches this path with an empty code box, validation fails and the user sees "OTP is Required!". Resending becomes impossible at exactly the moment it is needed. The fix is to check only the e-mail here, whatever the panel state. I considered teaching ValidateUserInput about the resend case, but the send path only ever needs the e-mail, so a dedicated e-mail check is simpler. The same view model also has a ForgetPasswordModel setter that calls the base RaisePropertyChanged. The page's bindings listen to the event declared in this class, so that setter should call OnPropertyChanged. The doc comment on that method needs updating to match.

The existing test asserts the old behaviour, so it has to flip. Tapping Resend with an empty code panel should now show the "sent to the Registered Number" message, and after Ok the page should still offer Resend OTP. The freshly fetched code must differ from the first, and the rest of the reset flow should continue with that new code.